When no account state is loaded yet, the get-recordings handler returns null, and so do the other recording and series-rule handlers. Callers then have to null-check or hit a null reference. Every handler should return a proper response that carries an "Unable to load Account State" error.

Right now the get-recordings Handle reads the account state once from the Store. If it is null, it skips GetRecordingsV1 and the newer path and returns null. The comment says so outright. Downstream code expects a GetRecordingsResponse, so a null either slips through or throws. The delete-recording flow even carries a comment noting that a null response throws inside MapT and is then handled by the error branch. I'd rather return a real GetRecordingsResponse with null data, the request's DvR, and the message "Unable to load Account State". That way consumers go through their normal error path and can still tell which recorder failed.

Throwing would also work, but the handlers already report failures through error fields on their response models, so this stays consistent. Sibling handlers (series rules, add and delete recording, priorities) need the same treatment with their own constructors, and their comments need updating. A test should pin down that with no account state the handler returns a non-null response carrying that error and the original DvR, and sends no request.